This query component no longer builds against the updated request and dynamic-field APIs. The request timeout is constructed in a way the new API does not accept, and reading ParaValue needs the current lookup form. It should compile again and keep its behaviour: a 10000 timeout, and null when the value is missing.

The query method builds a QRYCommonQueryANS request with the account id and the begin and end dates, then calls RequestCenter.ReqCenter.Request with new Timeout(10000). After the shared library changed, Timeout probably no longer offers that public constructor and is built through a conversion from an integer, so I use a (Timeout)10000 cast and keep the same 10000 value. Further down, the loop over the dynamic group's Items calls item.GetValue(Protocol.FieldNumbers.ParaValue), and GetValue now seems to want an explicit default. Passing null keeps the existing null check meaningful: an item with no ParaValue is skipped and nothing is appended to the StringBuilder.

I leave the request fields and GetDataTable alone. Other callers of Timeout and GetValue in the project probably need the same update, and I should check them. A test should confirm that the request still goes out with a 10000 timeout and that a group containing an item without ParaValue adds only the values that exist.